When I drag or resize an element on a card side with the pick box, undo doesn't bring back its old position or size. Moving or resizing an element should be recorded in that side's undo history the way other edits are, so I can step back a stray drag.

Right now the mouse-down handler selects the control, sets `dragging`, and saves only the pointer start (`startx`, `starty`). Mouse-up on the control and mouse-up on a handle each end the drag, show the handles and repaint. Neither one tells `MainForm` anything, so the undo list never hears about a geometry change. I'll save the control's left, top, width and height at mouse-down. Then both mouse-up paths call one helper that compares the current `Bounds` against that saved rectangle. It calls `MainForm.mainfrm.insertintolist` only when the bounds really differ. That way a plain click, or selecting a locked element, doesn't add a useless undo entry.

Recording on each mouse-move would flood the store, so I record once at release. The helper also guards that the control is a `UserControl2` and that `mainfrm` isn't null. Separately, the side now drops the pick box after rescaling instead of re-showing handles, and that still needs a look. A test should drag and resize an element and then check for exactly one new undo entry. It should also click without moving and check that nothing is added.